Alignment rules cannot be switched off or combined today. Users want to disable a rule so that it returns the point unchanged and never reports itself aligned. They also want to compose rules with the `|` and `&` operators, so that alignment setups can be built and toggled without writing custom rule classes.

Right now `AlignRule.Align` calls `Reset`, which clears `IsAligned`, and then hands the point straight to `DoAlign`. There is no way to keep a rule in a collection while muting it, and combining two rules means writing a subclass by hand. I'll add an `Enable` property that defaults to true, so existing callers see no change. The check goes in `Align` after `Reset`. That way a disabled rule returns the input point and `IsAligned` stays false, even if an earlier call had set it to true. Putting the check in the base `Align`, and not in each `DoAlign` override, means subclasses don't each have to remember it.

For composition I'll overload `|` and `&` to build `OrRule` and `AndRule`. Those two classes still need to be written, and their semantics need a decision: which rule wins for OR, and whether AND chains the point through both rules. Their `Reset` probably has to reset both children. Tests should check three things. A disabled rule returns the exact input point with `IsAligned` false. A rule that was aligned and is then disabled reports false on the next call. Each operator returns a composite whose alignment result matches the chosen semantics.